The mark-data record type `COneMarkData` is moving to value semantics elsewhere in the project. This UI listing code still initialises its local mark records to `null`, so it no longer builds. It should compile again and list or skip mark entries exactly as before.

In the listing loop, `sCSDMark` and `sCSDMark2` are declared as `COneMarkData` with a `null` initialiser. Each is then immediately overwritten by `DataMgrs.MarkData.FindOne2(_BitID)` or `FindOne(dwHideMission)`, so the initial value is never read. If `COneMarkData` becomes a struct, the `null` assignment is a compile error. Switching the initialiser to `default` fixes this and works whether the type is a class or a struct.

I could drop the initialiser and assign the lookup result directly, but `default` keeps the edit minimal. Making the locals `COneMarkData?` would be a bad fit, because every `.Name` and `.ID` access would then need `.Value`. The "not found" test still compares `Name.ToString()` against null and checks `ID == 0`. With a struct, a missing entry probably comes back as a zeroed value, so I still need to check what `FindOne` returns on a miss and whether `Name` can be null there. Otherwise `ToString()` could throw. Other callers of these lookups that compare against `null` need the same review. A test should confirm the build succeeds and that entries with an ID of 0 and no name are still skipped.